In the hide/fade-out routine of OverlayGameGUI, the three local sprite variables for the menu, replay and help buttons carry a leading underscore. That is the convention the class uses for its private fields, such as _buttonMenu and _signalIcons. Reading the method, the locals look like fields, which makes it harder to tell what is per-call state and what belongs to the object. The wanted outcome is that locals follow the ordinary local naming style. The fade behaviour, its timings and its ordering must stay exactly the same.

Right now the method fetches the tk2dSprite component from _buttonMenu, _buttonReplay and _buttonHelp into locals named _spriteMenu, _spriteReplay and _spriteHelp. It kills any running HOTween on each one. Then it starts a 0.3-second EaseInQuad tween that drives each sprite's color alpha to 0. Menu starts first, help after a 0.1 delay, and replay after a 0.2 delay. The underscore prefix is the only problem. In this class it marks fields, so the locals read like members, and someone might later "fix" them into real fields or confuse them with button references.

I'm renaming them to spriteMenu, spriteReplay and spriteHelp, and changing nothing else. I need to check that no field already uses these names in the class, since a collision would silently shadow it. Every use sits inside this block: the Kill calls, the To calls, and the SetAlpha arguments that read each sprite's current color. Each of those has to move to the new name together, or the code won't compile.

I could also restructure the block while I'm in here, for example into a loop over the three buttons with per-index delays. I'll leave that alone so this stays a pure rename and is easy to review. The help-before-replay delay ordering is easy to disturb in a loop. The code below, which walks _signalIcons from the end, stays untouched. Tests can't observe a local's name. The only thing worth confirming is that the fade sequence still runs: each sprite reaches zero alpha, with the same delays, as before.